Logging and GUI access in this part of the codebase go through a scatter of differently named accessors. Some have unclear one- or two-letter names on Diagnostics2 and AppHost; others are category names like Log3, BSP, Tools, UI or Services. Nobody can tell from a call site what a call does or which logger or dialog service it reaches, and the same operation is spelled differently from file to file. Every call site should use one clearly named way to log info, log errors, time an operation and reach the GUI service. Message text and behaviour stay exactly as they are.

Right now the BSP manager logs through several accessors on Diagnostics2 whose names say nothing: o, y, t1 and f. Each is paired with equally unclear methods. Judging from how they are called, m takes an exception and a message, e takes a single string, and l takes a label and -1 and is used in a using block around the Keil and IAR synthesis calls. The context class exposes its GUI service through AppHost.z1. Other files reach the same things through Log3, BSP, Tools, AppHost.UI and AppHost.Services. A reader cannot tell whether y and t1 are different loggers or the same one, and the code gives no hint.

The fix I want is one logger entry point, Diagnostics2.Log, with methods named for what they do: Info for plain messages, Error for an exception plus a message, and Measure for timed scopes. There should also be a single AppHost.GUIService property. I considered keeping a separate accessor per category, with readable names like BSP and Tools, since some files already use those names. But the call sites in this file mix several accessors for what looks like the same concern, such as loading BSPs, so a per-category split would mean guessing which category each call belongs to. Before collapsing them I still need to check whether the old accessors route to different outputs or filters. If they do, merging them changes where messages land, and that has to be a deliberate choice.

Each call must keep its argument order and text. Error keeps the (exception, message) order that m had. Measure keeps the -1 second argument and must still return something disposable, because the using statements in the Keil and IAR branches depend on it. The return of converter.t and converter.i inside those using blocks must stay as it is. The catch blocks in BSP loading, the framework list update, importer enumeration and imported BSP loading keep swallowing exceptions after logging. The comment in the framework list path says explicitly that failures there are logged and not rethrown.

A few call sites need care. The interpolated strings in the imported-BSP loop, "Invalid/empty imported SDK location", "Loaded imported BSP" and "Empty imported BSP", currently go through e and should become Info, not Error. They describe skipped or empty entries, not exceptions. The message in the failed-BSP path still interpolates bsp?.Directory, so a null bsp still produces a message rather than throwing inside the catch. LogException in the host context class should forward straight to Log.Error so external callers see the same behaviour.

This is not limited to this file. The toolchain locator and the project tool location lookup use AppHost.z1. The Xilinx project uses AppHost.Services and Log3. The package installer uses AppHost.UI, BSP and Tools, and also calls AppHost.CreateTempFilePath, which should move to a clearer temp-file name at the same time. All of these need the same rename. The old members should then go away so nothing keeps using them, which means searching the rest of the project for remaining uses.

A test should check that a throwing BSP load during enumeration is logged at error level with the exception attached, and that enumeration continues to the next directory. It should also check that the imported-BSP messages come out as info with unchanged text. Finally, it should confirm that the Keil and IAR synthesis paths still wrap their work in a disposed measurement scope. Beyond that, the main guarantee is that the build succeeds with no remaining references to the old accessors.